When an invalid configuration XML is applied to the CBM20A analog driver, the driver discards its existing configuration and ends up with none, even though it only logs an error. A bad XML should leave the previously loaded configuration in place, so the driver keeps working after the error is logged.

Right now the method parses the XML with XmlUtil.TryParse and writes the result to _configData straight away, before any check. If parsing fails, or the result is not a ConfigData, _configData becomes null. The method then logs "error configuration XML" through NotifyLogEntry and returns. A config that was good a moment ago is lost, and later code that reads _configData, such as for HeaderText and ModelName, probably hits a null. The comment even says the field is "left null".

My fix is to validate outConfigData first and assign _configData only after the guard passes. The early return and the log entry stay as they are. The comment should now say the field is left as it was. One edge case to watch: on a first load with bad XML there is no earlier config, so the field keeps whatever it started with, probably null. A test should load a valid config, then apply malformed XML. It should check that the error was logged and that _configData, and so the model name, still match the first config.